Several members of the fan-control main window have names that say nothing about their job, and some are wrong. The timer that flips the display mode byte between the mode-0 and mode-1 values is called timer4. The thread that runs Work is called myThread. The handler for monitTimer is named monitTimer2_Elapsed, even though no second monitor timer exists. Someone reading the code has to trace each one to find out what it does. I want these members named for their purpose, with the comments that mention them updated to match, and no change in behaviour.

At present the window class builds a System.Timers.Timer called timer4 with a 500 ms interval, disabled at first, and hooks it to Timer4_Elapsed. That handler toggles the mode byte, for example between 0x40 and 0x80, so that mode 2 alternates what Work sends. The combo-box handler turns timer4 on only when cmb_dispenseSelect is at index 2. The time-select handler sets its interval from getTimeSelect times 1000. Window_Loaded sets both of these again from the saved config. The Work loop runs on a thread stored in myThread. monitTimer calls monitTimer2_Elapsed, which drives a sawtooth value every 50 ms. None of these names tells a reader what the member is for, and the "2" in monitTimer2_Elapsed wrongly suggests a second monitor timer.

The fix is a pure rename inside this one file. I'll use dispSwitchTimer for the timer and dispSwitchTimer_Elapsed for its handler, because the timer exists to switch the display mode. It also puts the timer and its handler under one prefix, the same way monitTimer and monitTimer_Elapsed will pair up. The Work thread becomes workThread, to sit beside guiThread. I considered going further and folding the dispense-select and time-select logic into a helper, or turning winloadflag into a bool. Either would change structure and carry some risk of changing behaviour, so for this task I'm keeping to names only.

Every place that uses these names has to change together. That covers the field declarations, the construction in the constructor, both event-handler method names and the places they are hooked up, the enable and interval writes in the two combo-box handlers, the initialisation in Window_Loaded, and the thread creation and Start call there. The comments also name timer4, in the winloadflag summary, the dispense-select branch, the mode comment in Work's tx_data[2] code, and the language-menu summary. I'll reword those so no reference to the old name is left. The rewording pushes a few comment lines past the current width, so I'll rewrap them.

One point needs care. The handlers are hooked up in code with explicit ElapsedEventHandler delegates, so renaming the methods and the hookup lines together is enough. They should not be bound by name from XAML the way WPF Click handlers are. Still, I'll search the XAML and the rest of the project for timer4, Timer4_Elapsed, monitTimer2_Elapsed and myThread, in case anything refers to them. If these members are private, nothing outside the class can reach them, but the search costs little. Thread priorities, intervals, the Start-then-Enabled=false order on monitTimer, and the order in which the threads start all stay exactly as they are.

Odd edge cases in this code stay as they are too. The time-select handler converts through Convert.ToSByte, while Window_Loaded multiplies the int directly. Both give the same milliseconds for the 5–60 second range, and I'm not touching that here. The leading indentation on the elapsed handler is odd but harmless, and I'll leave it.

For checking, a build proves that every code reference was caught. A quick manual test should confirm the behaviour is unchanged. With dispense-select at index 2, the mode byte should alternate at the chosen interval. At indices 0 and 1 it should stay fixed. Changing the time selection should change how often it flips. Switching language should not retime or save anything while the combo boxes are being refilled. The monitor sawtooth and the Work and GUI threads should start as they did before.